The migration core library now lives under the `mireza` root namespace, and the application's own code has moved from `ObbeNo` to `PoweredBy`. The office co-existence service still imports the old `MelveVia.Migrate.*` and `ObbeNo.*` namespaces and declares itself in `ObbeNo.MasterService.CoExistence`. It needs to compile against the renamed namespaces and live under `PoweredBy.MasterService.CoExistence`, with no change in behaviour. That includes contact cleanup still picking only items exported as users. Until this is done, the service stands apart from the rest of the solution and the rename cannot be finished.

The service opens with using directives for four `MelveVia.Migrate` namespaces (Common, Migration.Core, Migration.Core.LicenseV2, Migration.PowerShell) and a long run of `ObbeNo` namespaces covering Common, DataAccess, Domain and Localization. Its own namespace is `ObbeNo.MasterService.CoExistence`. The migration library's root is now `mireza` and the product's root is `PoweredBy`, so every one of these references points at a name that is going away. Other files are being moved in the same way: controllers, the configuration-management domain class and the source-choose controller all switch to `mireza.*` and `PoweredBy.*`. This file has to follow them or the solution will not build.

The fix is purely mechanical. I map `MelveVia.Migrate.X` to `mireza.X`, which means dropping the `Migrate` segment. I map `ObbeNo.X` to `PoweredBy.X` with the rest of the path unchanged, and I move the namespace declaration the same way. The `MelveVia.Grpc.Common.*` imports are a separate package and keep their names, which matches what the other files do. I could add type aliases or keep shim namespaces so the old names still resolve, but that would leave two sets of names in use across the solution. Renaming outright keeps this file consistent with its neighbours.

The using directives are not the only place the old names appear. In the contact-cleanup path, the filter on migration items compares `item.ExportType` against the fully qualified `MelveVia.Migrate.Migration.Core.UserType.User`, probably written that way to avoid a clash with another `UserType`. It has to become `mireza.Migration.Core.UserType.User`, still fully qualified, so the meaning of the filter does not drift. I should also search the rest of this partial class and its other partial files for inline `ObbeNo.` or `MelveVia.Migrate.` prefixes. The source-choose controller had one such case with `ConfigurationType.Primary`. `OfficeCoExistenceService` being partial means every part must share the new namespace, or the parts will become two distinct types.

No logic changes, so the real check is a full build of the solution. A useful test confirms that cleanup still selects only items whose `ExportType` is the user type. It should also confirm the service still resolves as `IOfficeCoExistenceService` wherever it is registered, which likely needs the registration site reviewed for the new namespace.